After an earlier receipt's balance is cleared in a later receipt (saved as a line of the class's OverDue fee), reopening the student in the fee payment form still shows that earlier receipt as owing. The earlier receipt should show as settled, and its fee lines should no longer count as outstanding, so the same balance is not offered or collected twice.

Today AddRow takes an earlier receipt's net from TotalAmt and its paid from PaidAmt. It adds that receipt's row to FinalToShow. It then spreads the paid amount over the receipt's lines in order, and each line left short becomes a BalClearnce row. Nothing looks at later receipts, so money that cleared the balance afterwards is ignored and the receipt stays owing. The later receipt's clearing line carries the earlier TranID in its Remark. So I can sum FeeAmt over the TotalDetails lines whose Remark matches this TranID, leaving out lines that belong to the receipt itself. I still need to confirm that TotalDetails holds the student's later receipts as well.

I take that cleared amount off the net shown in FinalToShow rather than adding it to Paid Amt, so the row still shows what the receipt was actually paid. For BalClearnce, though, I add it to paid after the row is written. That way it covers the lines in order after the original payment, and a partial clearing leaves only the last lines owing. A blank Remark gives an empty string and matches nothing. A test should extend the OverDue case: reopen the student and check Net Amt, Paid Amt and a zero Balance on the earlier row, plus the total.